The encoders compare against bare numbers: 1704224 for FNC1 in the Code 128 encoder, 2752513 and 2752514 for the add-on separators in the EAN/UPC validators, 43 for UPC-E, and 1, 2, 3 as code-set types. They should use shared, named values. Readers would then know what each check means, and the encoders could not drift apart. Behaviour must not change.

Today misFNC1 returns true when start is inside srcVal and the value there equals 1704224. The value-mapping method returns 102 for that same number. It then switches on a copy of type with cases 1, 2 and 3. Case 1 subtracts 32 and wraps negatives by adding 96. Case 2 subtracts 32. Case 3 combines two digits. Only a comment tells the reader that 1704224 means FNC1. The EAN/UPC validators have the same problem with 2752513 and 2752514, and one of them even has a comment that calls 2752513 "FNC1".

I want the function-character values to live beside CodewordFilter, which the validators already call through filterFunctionCharacter, so every encoder refers to one definition. In this file I will switch on type directly and label the cases UPPER, LOWER and DIGIT. The main risk is a mismatched constant. The FNC1 constant must equal 1704224, and those labels must equal 1, 2 and 3, or the output changes silently. Tests should pin that down. FNC1 must map to 102. In the upper set, 'A' must give 33 and 0 must give 64. The digits '4','2' must give 42. misFNC1 must return false when start equals the length.